The vehicle yard popup never shows the locked vehicle slot that the building's highest level unlocks, so players can't see everything they would gain by upgrading. The popup can also fail when the player has no vehicle yard cell yet. All locked slots should appear, up to and including the maximum level.

In the popup, vehicleYardCellData comes from Managers.Hideout.GetAllCells for BuildingID 301. It is null when that list is null or empty. The guard checks only vehicleYardFullDef and then reads vehicleYardCellData.Level, so a player without the building probably hits a null reference. I'll add the cell data to the guard rather than defaulting the start level. Without a cell there is no current level to count locked slots from. The loop also runs from the current level while i < MaxLevel, which skips GetLevel(MaxLevel). The comment says each level from the current one up can add a slot, so the top level belongs in the range, and I'll make the bound inclusive.

This assumes GetLevel accepts MaxLevel as a valid index. That still needs checking. If levels are stored zero-based, MaxLevel could fall out of range. A test should pin down that a yard at level MaxLevel - 1 lists the last level's extra slot. It should also check that the popup opens without error when no yard cell exists.